The seller's taxpayer status and bank own-account type do not line up across the app. The invoice processor maps these settings to KSeF schema codes using member names (Active/Suspended/Closed/Other, BankAccount/SwiftAccount/EncryptedAccount) that say nothing about what the codes mean and do not match the names used in the settings screens. Each setting should carry its real KSeF meaning everywhere, so the project builds and each invoice gets the code the user picked.

Today the processor's two switch expressions turn TaxpayerStatus into TStatusInfoPodatnika.Item1–Item4 and BankOwnAccountType into TRachunekWlasnyBanku.Item1–Item3, using names like Active, Suspended, Closed and Other, or BankAccount, SwiftAccount and EncryptedAccount. None of these describe what the schema codes stand for. The settings screens offer "W likwidacji", "W restrukturyzacji", "W upadłości" and "Przedsiębiorstwo w spadku" for the status, and "Nabycie wierzytelności", "Pobór należności" and "Gospodarka własna" for the account type. Those screens were using yet another set of names. I am settling on one English set: InLiquidation, InRestructuring, InBankruptcy and InheritedEnterprise, then DebtAcquisition, PaymentCollection and OwnEconomy. The enum declarations themselves still need a look to confirm they declare exactly these members.

I keep the positional mapping. The order of the options in the screens matches the order of Item1 onward, so liquidation goes to Item1 and bankruptcy to Item3, and debt acquisition to Item1 and own economy to Item3. The fallback still throws ArgumentException with the same Polish message for any unmapped value, so a future member fails loudly instead of producing a wrong code. One thing still to check is whether the enums' underlying integer values change, because these settings are persisted and existing rows must keep their meaning. A test should pin each enum member to its expected Item and assert that an undefined value throws.